When another program of the suite, such as PrinterDoctor.exe, asks for an elevated action, the request goes to an elevated copy of that same program. That program cannot answer the request, so the action never happens. Elevated requests should always reach ZaldeMex.exe, which handles them, no matter which suite program makes them.

Today ElevatedAction.Start launches Application.ExecutablePath with the "runas" verb. It passes the request and the signed bearer token as arguments. That path is correct only when the caller is ZaldeMex.exe. When the code is hosted in PrinterDoctor.exe, which ships beside it, the elevated process is PrinterDoctor itself. Its RunOperation does not exist, so the request is dropped. The fix is to target the assembly that holds ElevatedAction, which is ZaldeMex.exe, through typeof(ElevatedAction).Assembly.Location. I'll keep that path in a static Program field so tests can read it.

I won't try to find the sibling exe by name next to Application.ExecutablePath. The assembly location already points at the right file and doesn't depend on how the program was launched. The licence handling stays as it is: no token still means a throw before anything starts. The doc comment should say that ZaldeMex answers requests for whichever program asks. A test should run in a host that is not ZaldeMex.exe. It should check that Program's file name is ZaldeMex.exe and that the file exists.